When a button's hot key is read back from a mouse, the HotKeyList reply contains a spurious zero entry alongside the real keys. On the GM210 the WinKey value also does not come back. Reading a hot key should return exactly the WinKey and modifier keys that were saved, so the UI shows what is stored on the device.

Both the BeiYing and MelviBex hot key readers loop over every HotKeyType and add each one whose modifier flag is set according to HasFlag(GetModifyKey(type)). HotKeyType.None is in that enum too. Probably GetModifyKey maps None to a zero modifier, and HasFlag with zero is always true, so None, which serialises as 0, is added every time. The existing test hid this by filtering out zeros with Where(k => k != 0). Filtering None out at the UI or hub layer would only copy that workaround to every consumer, so I am skipping None in both loops. The MelviBex reader also never assigns WinKey, even though buttonData.data2 holds the value it needs, so I am setting hotKeyInfo.WinKey from data2 there.

In the tests, I am dropping the zero filter from the existing assertion so it requires exactly { 224, 226 }. I am adding a GM210 test, selecting the device named SPEAKER_CHESPIN, which calls HotKeyOK with WinKey 25 and HotKeyList [224]. It then checks that GetHotKeyList returns WinKey 25 and exactly { 224 }. That covers both the missing WinKey and the spurious None entry. I still need to confirm that the GM210 actually goes through the MelviBex reader.